The property dialog, when hosted from the shared library, resolves its application directories against the library instead of the running application. It also relies on a colour list that must reliably ship inside the Shared assembly, so any host app sees the same colours and settings paths.

Today both the dialog in Shared.Dialog and PropertyControl call Directories.SetTargetApplication with Assembly.GetExecutingAssembly(). For code compiled into a library, that returns the library itself rather than the program actually running. So PrepareDirectories probably builds per-application folders named after the wrong assembly. Switching to Assembly.GetEntryAssembly() points them at the host executable, which is what "target application" means. One caveat: GetEntryAssembly can be null or a runner assembly under some hosts, so what SetTargetApplication does with that still needs a look.

The colour list the dialog reads has to come from Shared's own manifest resources, since typeof(Shared.Colors).Assembly is where it will be looked up. I want a test that opens the stream under the exact name "Shared.Resources.colors_all.txt" and asserts it is non-null and non-empty. It should also require every line to be "#" plus eight uppercase hex digits, a comma, then a letters-only name. Trailing newlines are trimmed, but carriage returns are not, so the file must use LF line endings or the pattern check fails.